The start page's notification list cannot be built: it needs a notification list state, and the container has no registration for one. The list should use the start page's own persisted state, so that its kind filter is the one saved with the start page.

NotificationList takes an INotificationListState in its constructor and reads NotificationFilter from it to decide which update kinds it shows. The start page module registers StartPageState with a ContainerControlledLifetimeManager, backed by a registry key under StartPageActivity\StartPageState. Nothing maps INotificationListState to anything, so resolving the list fails. My assumption is that StartPageState implements the interface, which still needs a check.

I could register StartPageState directly as INotificationListState. That would probably give the interface its own instance, one not tied to the persisted registration. Instead I register a factory that resolves StartPageState, so both names share the single container-controlled, registry-backed instance. I also add the using for the EventSubscriptions view models namespace. A test should resolve NotificationList and INotificationListState and confirm the state is the same object as the resolved StartPageState. It should also confirm that a filter change saved on the start page affects IsShown.